Removing an event from the calendar does nothing. The request meant for it only fetches calendar listings, so the event stays. Calling it with an event id should actually delete that event, and a test should confirm it disappears from the user's event list.

RemoveEventFromCalendarRequest claims to remove an event, but it derives from FenrevioGetRequest and points at "calendar/get_calendars". Whatever caller sends it gets back a calendar listing, and the event is never touched. The eventId it validates is never used to target anything. The fix is to have it derive from FenrevioDeleteRequest and aim at "v1/events/" plus the event id. That matches how EventRemoveRequest already deletes an event. I'd rather line up with that working path than invent another endpoint. I keep the constructor signature and the null/empty checks on eventId, accessToken and userId, so callers don't change. Whether userId is still sent as a parameter, and whether FenrevioDeleteRequest handles parameters the same way the GET base does, still needs a look.

The integration test should sign in as the test rider, fetch the user and the first event from NewEventsRequest (All, 30, 1), and send the removal. It asserts a non-null FenrevioResponse, then re-fetches the list and checks that the event id is gone. Checking only the response isn't enough, because the old GET also returned one. The test needs the account to have at least one event, and it consumes that event each time it runs.